If the player switches between the regular and transformed state quickly, both music crossfades can run together and fight over the volumes, so the music ends up wrong. Starting one crossfade should cancel any fade in the other direction that is still running.

MusicFader begins a transition by scheduling the end of the outgoing MusicLooper and registering a per-frame fader with Timer.AttachToUpdate. It registers CrossfadeToTransform on one path and CrossfadeToRegular on the other, and sets lerpRule to -11.25f or -1.25f. Nothing detaches the opposite fader. A reversal mid-transition therefore leaves two update callbacks setting the same source volumes in opposite directions, and the music ends at whichever one finishes last.

The fix is to call Timer.UnAttach on the opposite crossfade just before attaching the new one, in both branches. Guarding the state change itself would also work, but it would block quick reversals instead of letting the newest request win. I still need to check that UnAttach does nothing harmful when the callback isn't registered, and whether the looper end times set on the earlier switch conflict after a reversal. A test should switch, switch back before the fade finishes, and confirm that only the latest crossfade keeps running.